Enemy tanks set up without a smoke emitter raise errors once they spawn and again when their life drops below four fifths. Fire effects never disappear. Smoke pulled back from the pool keeps whatever time it had left from its last use. Tanks without smoke should take damage cleanly. Fire and smoke should hide when their time runs out, and reused smoke should get its full time again.

In `life_line`, the reset path always calls `smokeTransform.gameObject.SetActive(false)`. Once `koef` falls below 0.8, the code turns the smoke on without checking anything. A tank prefab whose `lifeEmmiterTransform` is null probably leaves `smokeTransform` and `lifeEmmiter` null, so both places throw. In `fire_controller`, `Update` calls `refresh()` on every frame, so the countdown restarts from `timeLife0` each step and the fire never hides. `timeLife0` is also never set from `timeLife`. In `smoke_controller`, `refresh` reactivates the object but does not restore `timeLife`, so pooled smoke can hide almost at once.

My plan is to guard on a null `smokeTransform` during reset and on a null `lifeEmmiter` before showing smoke, rather than requiring every prefab to carry an emitter. Fire should record `timeLife0` in `Start` and `init` and stop refreshing itself every frame. Smoke should save `timeLife0` in `init` and restore it in `refresh`. I am making `timeLife` public on both so tests can set it.

The tests should cover three things. A tank without an emitter is damaged below 0.8 with no logged errors. Fire and smoke with a life of one second are still shown at 0.5 seconds and hidden after about 1.1 seconds. Smoke refreshed from the pool is still visible half a second later.